The job tests that cover sign-in and the leaderboard reach into the overlay on their own. They have a private helper that looks up buttons by name under Scene.overlay, and for the auth status text they spell out the full transform Find and GetComponent chain inline. Meanwhile Scene already has a generic lookup of exactly this kind, but it is private. The result is two copies of the same lookup logic that could drift apart. The tests should find overlay elements through Scene's own lookup, so there is one definition of how an overlay element is found.

In JobTests, OverlayButton(name) runs Scene.overlay.transform.Find(name).GetComponent<Button>(). The sign-in tests use it for signInButton and ldrButton. The authStatus label is found with the same Find/GetComponent chain, written inline with TMPro.TextMeshProUGUI. Scene has a private static InOverlay<T>(string name), constrained to Component, that does the same thing but with overlay?. So Scene and the tests each hold their own copy of this lookup.

My fix is to make Scene.InOverlay public and use it in the tests. I considered widening OverlayButton into a generic helper inside JobTests, but that keeps the copy in the tests and only moves the duplication. Exposing the existing helper costs one access modifier and gives the tests the same lookup Scene uses for its own element lookups. With InOverlay<T>, one call handles both buttons and the TextMeshProUGUI label, so OverlayButton can be deleted.

There is one behaviour difference in edge cases. InOverlay uses overlay?., so when the overlay is null it returns null where the old helper would have thrown a NullReferenceException on the overlay itself. In these tests that only moves where a missing overlay fails: a later .text, .isActiveAndEnabled or onClick access on the null result would still throw. Neither version guards a missing child, because Find returning null still makes GetComponent throw. That is the same as before, so I'm not changing it.

Nothing else needs to change besides the modifier on Scene. Other callers of InOverlay inside Scene probably keep working, since the method only becomes more visible, but I'll check for any name clash once it is public. The assertions keep their meaning: after signing in as Ada, the status reads "Signed in as: Ada", signInButton is hidden, and ldrButton is shown, including after relaunching with a stored authenticated_user. Without sign-in, the status reads "Sign-in failed" and ldrButton stays hidden. Those existing tests are the check that the refactor preserves behaviour.